The map manager throws index-out-of-range errors in two places. The first is when a jump target lands past the last column, or when the fallback two columns over does not exist. The second is when a character data entry has no "key:value" separator. These cases should be skipped quietly so the map keeps working.

Right now the jump lookup indexes m_Columns[comlumn] without checking it, so a column at or past m_Columns.Count throws. When the lookup finds nothing and there is a character, the fallback sets comlumn to character.iComlumnIndex + 2. That can also point past the end, and probably gets indexed later in the same flow. I'm guarding the first lookup so an out-of-range column gives null. I'm also adding iComlumnIndex + 2 < m_Columns.Count to the fallback condition, so we only jump two columns ahead when that column exists. I'm not clamping the index, because that would silently pick the wrong column.

In the parsing loop, the check on cut.Length > 0 is always true after Split, so an entry without a colon still reads cut[1] and crashes. Requiring more than one piece skips those entries.

Tests should cover a jump from the last or second-to-last column, and a malformed entry with no colon.